The private helper that finds or creates a node names its point cloud parameter `pl`. The public caller passes a variable called `pointCloud`. The short name is unclear and inconsistent with the caller. Renaming it to the descriptive name would make the node-snapping logic easier to read and maintain.

`GetOrCreateNode` takes a `PointCloud` named `pl`, a list of node numbers, a point and the `AnalysisModel`. It asks the cloud for the closest point, which returns -1 when the cloud is empty. If the distance is under the 0.001 absolute tolerance, it returns the existing node. Otherwise it creates a node, appends the point to the cloud and its number to `numbers`, and adds the node to `am.Objects.Nodes`. The caller just above already hands over a variable called `pointCloud`. `pl` reads like "polyline" in a Rhino-style geometry namespace, and that is misleading.

I'm renaming the parameter to `pointCloud` everywhere in the method: the `ClosestPoint` call, the indexer used to compute `delta`, and the `Add` call. This is a purely local rename of a private method's parameter, so no callers change and behaviour stays identical. A second overload or a wrapper isn't needed. Existing tests around snapping within tolerance and creating nodes for an empty cloud should still pass unchanged.